After each UI test runs, the main form stays alive and may still be connected. That connection is only dropped when the next test creates a fresh form. The last test can therefore leave a live connection and a stale form behind. Each test should clean up after itself so runs are isolated.

Right now NewMain does two jobs. It first disconnects the existing Main form if ConnectToolStripMenuItem is checked, and it nulls out My.MyProject.Forms.Form1. Then it clears handlers and Messages, shows a fresh Main and pumps. The teardown of one test's form is therefore deferred until the next test's setup. After the final test, or a failing one, the form and its connection linger. I'll move the disconnect-and-null step into its own routine, DropMain. I'll call it from a Finally around the action inside the invoked delegate, so it runs on the UI thread whether the action throws or not.

NewMain keeps the clearing of handlers and Messages and still shows a fresh Main, so setup stays the same. Because DropMain runs inside the Finally, it runs before the caught error is rethrown. If Disconnect itself throws there, that exception probably escapes the delegate uncaught, so it's worth a look. A test should check that Main is disconnected and Form1 is reset after a passing action and after a throwing one.